When a list starter adds its checked products to a shopping list, any checked product that is already on the list is ignored. If every checked product is already there, nothing happens at all and no toast appears. Users expect a product that is already on the list to have its quantity raised, so that adding from a starter always counts.

Today the method puts the checked products into two collections: productsToAdd for new items and productsToUpdate for items already on the selected list. Only productsToAdd is ever sent, through AddMultipleProductsToShoppingListAsync, and the whole service-call-and-toast block runs only when productsToAdd has something in it. So productsToUpdate is built and then dropped. When every checked product is already on the list, the user gets no feedback. I'll make the block run when either collection has items. Inside it, I add the new products only if there are any, then call UpdateMultipleProductsToShoppingListAsync for productsToUpdate. The update runs only if result is still true, so a failed add does not go on to a raise.

Since result starts true, an update-only run still works, and the existing result.Value check then reflects whichever call ran last. What exactly the update does to the quantity is inside the service and needs a look. The test should check the edge case: add all products from the starter, uncheck all, check only the first (already on the list), add again, and assert its quantity rose by one.